Every player weapon class talks to its ammo counter through a different set of method names: GetValue/SetValue/AddRate here, GetNowValue or GetLimit in other weapons, and unclear names in the sniper. That makes the ammo and HP-for-ammo logic hard to read and compare across weapons. The throw weapon should use the same shared counter vocabulary as the other weapons, without changing how throwing behaves.

In PlayerWithThrow, GetAmmo returns _ammo.GetValue(), UpdateCurrentTotalAmmo calls SetValue, and RegainRatioResource calls AddRate. The canShoot check and the ConsumeHp call in the HP-for-ammo path both divide by GetValue(). The spray, RPG, sniper and autogun classes are being moved onto one counter API: GetCount, GetMax, Add, AddRatio, Decrease and IsEmpty. So this class has to follow, or it will no longer match the counter type. The mapping is GetValue to GetCount and AddRate to AddRatio. IsEmpty already has the right name here, so that call in the canShoot check stays as it is. SetValue becomes Add. That one changes the verb, so I still need to check how callers of UpdateCurrentTotalAmmo use the value and whether Add gives them what they expect.

I keep this a strict rename and leave the arithmetic alone. The throw formulas divide by the current count, while the RPG and sniper divide by the max. I am not settling that difference in this pass, and it still needs a separate look, especially for what happens when the count is zero. GetMaxAmmo also needs checking against the new API. A test should cover the ammo the HUD reports, the RegainRatioResource refill, and the HP deduction on an empty throw, and it should compare each with the values before the rename.